Our technical-analysis worksheet functions can return results in the wrong row order when the calculation-order setting (top to bottom versus bottom to top) changes while a function is running. The input reversal and the output flip-back can then disagree: the data is reversed for the core but the results are not flipped back, or the other way round. Each function call should use one consistent view of the setting from start to finish, so results always line up with the rows they belong to, whatever happens to the setting mid-call.

Every worksheet function in this file follows the same pattern. After the parameters are converted, it checks CalculationOrderTopToBottom, and if that is false it reverses the input arrays in place so the core always sees oldest-first data. It then takes the lock with Locks.AcquireByUDF, runs the core, pads unused rows with #N/A, and, if the call succeeded, checks CalculationOrderTopToBottom a second time to decide whether to flip the output rows back. The comments already say the two steps must stay paired, but the code reads the setting twice and never guarantees both reads agree.

The gap between the reads is real. The reversal happens before the lock is taken, so a call can sit waiting in AcquireByUDF. It then runs the core, which may take a while on a big range. If the calculation order is toggled anywhere in that window, the second read gives a different answer from the first. The results then end up mirrored relative to the caller's rows, or an unreversed input gets its output flipped. Nothing reports an error, so the sheet just shows numbers next to the wrong bars. Whether the property is backed by something another thread or the UI can change mid-call probably still needs a look, but the code should not depend on it staying stable.

The fix I want is to read the setting once, into a local topToBottom, right before the input reversal. Both the reversal and the flip-back then branch on that local. I considered holding the lock across both reads, or taking the lock before reversing. But the setting is not guarded by that lock as far as I know, and moving AcquireByUDF would disturb the carefully documented release-on-every-return discipline. A snapshot is smaller, changes no lock ordering, and makes the pairing the comments describe true by construction. Where high and low are reversed together, the same local covers both arrays, so they still move as a unit.

The edge cases are mostly unchanged. The early #VALUE! returns from the parameter conversions happen before the snapshot, so they touch nothing. On the empty-output return and the failure paths the flip never ran anyway. The in-place flip loop itself, including the odd-row middle element that stays put, stays as it is. The behavior differs only when the setting changes mid-call, and then it now follows whatever value was seen just before the input reversal.

The same pattern exists across the other function files in the add-in. Some use XLLModule.CalculationOrderTopToBottom and some use the unqualified name, and some reverse three ranges (high, low and close) at once. Each one needs the same snapshot, or the race just moves elsewhere. I should search the whole project for every read of CalculationOrderTopToBottom and make sure no function still reads it twice.

A test should pin down that the orientation of the output matches the orientation chosen for the input even when the setting flips between the two. One way is to toggle the setting while another caller holds the lock, let the blocked call proceed, and check that the results line up with the correct input rows for a known series such as a simple moving average. A baseline test in each fixed mode should also confirm that ordinary results are unchanged.